When stepping from a node along a UV direction, the operation crashes whenever no curve can be created between the node's UV point and the stepped UV point. This can happen on the main surface, or on the offset surface when one exists. The step should be skipped gracefully on the main surface, and the offset comparison should be skipped on the offset surface, so the brep operation keeps going instead of failing.

Right now the method calls CreateCurveBetweenTwoUVPoints on Surface and immediately reads curve.NaturalInterval to build a trim interval. It never checks whether the call returned null. Probably the helper returns null when the two UV points fall outside the surface domain or are degenerate, and then the trim blows up with a null reference. When OffsetSurface is non-null, the same thing happens again: the offset curve is built inside the if block and dereferenced unconditionally. The fix for the main surface is an early return right after the curve is created. There is no sensible step to take without a curve, and returning leaves the node untouched.

For the offset surface, I don't want to abort. The offset branch only competes with the base projection, so losing it should just mean the base result stands. I'll hoist the offset curve creation out of the block, declaring intervalOffset up front because the out variable can no longer be scoped inside the branch. Then I'll gate the branch on curveOffset being non-null rather than on OffsetSurface. Tests should cover two cases: a null base curve returns without a crash, and a null offset curve still uses the base-surface projection.